Pending changes in this value store get out of sync with the backing storage. Deleting a value that has an unsaved update never deletes it, and Erase leaves cached values and pending changes behind. Setting a pending insert to null still inserts it. Turning off WaitsForSave can leave stale cached values when caching is disabled. The store should always write what the caller last asked for.

In the delete path, a key found in unsavedUpdates is removed from that set and the method returns, so the key is never added to unsavedDeletes. The next save then neither updates nor deletes the stored row, and the value comes back. Dropping the early return lets the key go on to be recorded as a delete. Erase only calls ExecuteDeleteAllValues, so cache and the three unsaved sets still hold entries, and a later save could replay inserts or updates over the erased storage. I clear all four there. In the value setter, when the new value is null, nothing is inserted. But if the key already has a pending insert, that insert is still queued. I route that case through DeleteValue so the insert is cancelled.

For WaitsForSave I call Save while the old flag value is still set, then store the new value. Save probably checks waitsForSave, so the order likely matters; I need to confirm that. When CachesValues is false, I then clear the cache, since it only needs to hold values while saves are deferred. Tests should cover: update then delete ends deleted after save; erase then save writes nothing back; insert then set null writes nothing; and turning off WaitsForSave saves pending changes and empties a non-caching store's cache.